Two things go wrong in the editor's drag-and-drop. After a drag finishes, the editor still behaves as if the mouse button were held down. Drops of a root-level node onto the plan are also counted as successful drags, even though nothing moves. Drag state should reset after every drag, and only drops that actually move a node should be counted as successes.

In the mouse-move handler, once isMouseDown is set and the drag starts, DragDrop.DoDragDrop is called with the node's DataContext as the payload. That call blocks until the drop is done or cancelled, and the drag operation takes the mouse-up. So the handler that would normally clear isMouseDown probably never runs, and the flag stays true. A later mouse move can then start a new drag without a fresh press. The simplest fix is to clear isMouseDown right after DoDragDrop returns. Doing it there covers both a drop and a cancel, with no need to hook extra drag events.

In the drop handler, the Plan branch records the "Editor.DragDrop.Success" feature before it checks sourceNode.Parent. So dropping a node that is already at the root returns early but is still counted as a success. I'll move the tracking call below the null-parent early return. Tests should check that isMouseDown is false after a drag ends, and that a root node dropped on the plan records no success.